Several private helpers in the MainGame class have stray "l" characters in their names: GetPricel, GetlItemImgNum and ResetCurrentPricel. They read as typos, make the code harder to search and scan, and sit oddly beside their correctly spelled neighbours. For example, GetPricel appears next to a GetPrice that only forwards to it. I want these helpers to carry the obvious names, with every caller in the class using them. Game behaviour must stay exactly the same: prices, item image choice and price resets should work as they do now.

MainGame has a parameterless GetPrice that calls GetPricel(GetNextItemLevel()). GetPricel takes a LEVEL and works out a price from a min/max range chosen by a switch on that level. GetItemImgPath builds an image path such as "item_1_" plus the result of GetlItemImgNum, which picks a random entry from the ArrayList in TableItemImg for the level. ResetCurrentPricel copies m_nextPrice into m_curPrice. The stray "l" in these three names looks like a typing slip rather than a meaning. It matters most for GetPricel, because it makes the pair of price methods look unrelated when one is just the other with the level supplied.

The simplest fix is a pure rename. GetPricel becomes an overload GetPrice(LEVEL), and the other two lose their "l". I could instead fold the parameterless GetPrice into the level version, or give the level version a more descriptive name like GetPriceForLevel. But overloading keeps the existing call sites short, and the two signatures differ by parameter, so C# resolves them unambiguously. GetPrice() calling GetPrice(GetNextItemLevel()) binds to the LEVEL overload, not to itself, so there is no recursion risk. The method bodies stay untouched: the switch on iLevel, Random.Range over array.Count, and the m_curPrice assignment are unchanged.

Every caller has to move with the renames. In this class those are the parameterless GetPrice, the setup code that assigns m_nextPrice from the level-one price, the three branches of GetItemImgPath, the else branch after entry handling, and ResetItemPrice. These methods are private, so nothing outside the class should bind to them directly. Still, anything that calls them by string, such as SendMessage or Invoke, would not fail at compile time and needs a search. No other files in the project are changing, but I should check whether any of them share the same misspellings.

There is no behaviour change to test beyond compiling cleanly. A useful check is that a new game still shows the level-one price on GOItem1 and loads an image path of the form "item_N_<num>". It should also confirm that after an entry, m_curPrice takes the previous m_nextPrice in both branches of the reset logic.